Every QuickBooks request class builds the same qbXML envelope by hand: the XML declaration, the qbxml version instruction, the QBXML and QBXMLMsgsRq elements with stopOnError, and the request element. Each class also parses and logs the response by hand. The account code keeps private copies of this, the payment-method code inlines it, and the customer code has its own. The copies can drift apart. Envelope building and response handling should live in one place that every request class uses, with no change to the XML sent or to what gets logged.

Right now the account class has private NewRequest and Send helpers. NewRequest builds a document: the XML declaration with Common.XMLEncoding, the qbxml processing instruction with Common.QuickBookVersion, the QBXML root, and a QBXMLMsgsRq with onError="stopOnError" wrapping one empty request element. Send passes OuterXml to QBConnection.ProcessRequest, loads the reply, and finds the named response element. If there is not exactly one match it returns null. Otherwise it logs the statusCode, statusMessage and statusSeverity attributes through Common.ApplicationLog and returns that node. The customer class calls NewRequest and Send of its own. The payment-method class writes all of it out inline. Those copies are the duplication.

I'll move both helpers into QBConnection as internal static methods. ProcessRequest is already there, and it is the single gate to the open session. A shared base class is the other route the code suggests, but the callers only need these two functions, and a static home avoids a new inheritance chain. Inside QBConnection, Send calls ProcessRequest directly. That call still throws InvalidOperationException when no session is open, so behaviour without a session doesn't change.

Each caller changes to QBConnection.NewRequest or QBConnection.Send. In the payment-method class the old local for the request element goes away, so its child gets appended by looking up "PaymentMethodAddRq" by tag name. The private copies must be deleted, and any other classes probably need the same sweep. Edge cases stay as before: a reply with zero or several response elements gives null, and callers already check for that. A test should pin down that the generated envelope is identical to the old one, and that Send returns null on a missing response and logs the status once on a single match.